When several players finish a round with the same number of tricks, their roles for the next game come out in an unpredictable order. Tied players should keep the order of their current roles, so that role assignment is deterministic and fair.

In PlayerRoleDecider, the players are copied into an array and sorted twice with Array.Sort. The first sort orders them by role, descending. The second sorts by Points.Count, descending. The existing comment already admits the flaw. Array.Sort is not stable, so the second sort can scramble players with equal trick counts, and the role order from the first pass is lost. The players are then matched against availableRoles by index, so a scrambled tie hands out the wrong future roles.

I could write one comparer that compares points first and uses role as the tie-breaker. But the smallest fix is to keep the role sort and replace the points sort with OrderByDescending on Points.Count. LINQ ordering is stable, so ties keep the role order. That reassigns playersArray, which should be fine because the later loop indexes into it. I'll also fix the comment. The tests should pin down a three-player case with tied tricks, checking the resulting FutureRole order and that Role stays unchanged. A four-player case should check that Reset turns FutureRole into Role and clears Points.